The load-type enum's point-specific member names no longer fit the shared LoadType vocabulary, so the members are being renamed to Force and Moment, and the floor-plan line-load style's force option is becoming Intensity. Reaction building in this file still uses the old names and will not compile. It has to use the new names so reactions are still tagged as force and moment loads.

This reaction code builds two PointLoad objects at the same point. One is tagged LoadType.PointForce, with its value and unit direction taken from forceDirection. The other is tagged LoadType.PointMoment and built from momentDirection. Once the enum members are renamed, those two references stop compiling. They need to become LoadType.Force and LoadType.Moment. The object is still a PointLoad, so the point nature is carried by the type and the enum only has to say force or moment. I am not adding aliases for the old names. Keeping both sets would leave two spellings for one meaning. I will search the rest of the project for remaining PointForce and PointMoment uses, including any switch or serialized form, which probably need the same update.

While here, I am declaring shellElements as List instead of IList. It comes from ToList(), so its contents and behaviour stay the same. The rule that a single bar whose only FEM shell is the result's own shell yields null is untouched. A test should build a reaction and check three things: the force load is tagged Force, the moment load is tagged Moment, and each value equals the length of its direction vector. A second test should keep the single-bar case returning null.